The test for a coin maker left alone for half a minute only checks that the building shows as collectable after the player logs in again. It never checks that the coin can actually be collected. A collectable flag that gives nothing when tapped would still pass. The test should prove that the player's coin balance goes up at the next login, and its name should say so.

Right now the test builds a shop through the build menu and leaves it for about half a minute. It then logs in again with StartTests.Play and waits until JoinTests.InCity holds, the coin maker exists and the grid is in GridViewer state. Its last check is that CoinMaker().isCollectable is true, or becomes true within Engine.RunUntil's 60 limit. That proves the flag is set, not that the coin reaches the player. A broken collect path, or a server reply that never updates the balance, would go unnoticed.

I'll read Session.current.user.coin as a long just after the collectable assertion. Then I'll drive the UI with CityJobTests.Go, a short wait followed by a tap on CoinIcon, and wait until the balance is strictly greater than the saved value. I'm using the same script-driven tap the setup uses, not calling a collect method directly, so the check covers the real player path. "Greater than" is safer than matching an exact amount, since the coin yield probably depends on game data. The CoinIcon name still needs a look to confirm it matches the object that appears over a collectable coin maker. The test's new name, "has its coin", matches what it now checks.